Cancelling an agent update in the tray while the new version is downloading does not actually stop anything. The download keeps going in the background, and when it finishes the installer can still start, or a later status replaces the cancellation message. After a cancel, the download should stop, no installer should launch, the status should still read "İndirme iptal edildi.", and the view should leave its downloading state. A test should cover this.

Right now `UpdateAvailableViewModel.Update` calls `DownloadAndInstallNewVersion`, which calls `DownloadFileAsync`. That method reads the response with `GetAsync`, `ReadAsStreamAsync` and `ReadAsync`, and none of them take a cancellation token. Cancel probably sets the cancelled status and raises `UpdateCancelled`, but the running download never hears about it. When the file completes, the `success` branch goes on to the install step.

I'll create a `CancellationTokenSource` in `Update` and pass its token through every HTTP and stream call, so a cancel breaks the pending read. The try/catch in `DownloadFileAsync` probably turns the resulting exception into `false`. If that happens, the failure branch would overwrite the cancellation status with "İndirme başarısız oldu.". So right after the download I return early whenever cancellation was requested, whether the file finished or not. That single check covers both outcomes and never launches the installer. Cancel itself then has to signal the token source, which I still need to wire up and check.

The test needs a real stalling download. I'll host a small `WebApplication` on `127.0.0.1:0` that declares `ContentLength` 2, sends one byte, flushes, and then waits on a `TaskCompletionSource`. The test waits until the status reads "İndiriliyor... %50", calls `Cancel`, and only then releases the second byte. This way the outcome is the same whether the read is interrupted or completes. It asserts the cancelled message and that `IsDownloading` is false. The test project probably needs an ASP.NET Core framework reference for this. I'll fold the scenario into the existing no-URL/failing-URL test and rename that test.